In the financial evaluation code, the local that holds the project's own fixed-cost total for the first period is named `sumCostoGastoFijoCyteviao`. The name reads like a garbled form of "Proyecto" and does not say what the value is. It appears in both the pessimistic and the optimistic scenario branches, and the same kind of mangled naming turns up in sibling files. The name should plainly say it is the project-level sum, so readers can follow the fallback between scenario and project costs. Behaviour must not change.

In each scenario loop over `ListResumenCosto`, I compute two values. `costoGastoFijo` is the sum of `Periodo1` over the scenario's own `ListCostoGastoFijo`, or 0 when that list is missing. `sumCostoGastoFijoCyteviao` is the same sum over the project-level `jsonEvaluacionFinanciera.ListCostoGastoFijo`. A ternary then picks the scenario sum only when the scenario object and its list are both non-null. Otherwise it falls back to the project sum, which feeds `costoGastoFijoMaximo` in the pessimistic branch and `costoGastoFijoMinimo` in the optimistic one.

The trouble is purely the name. "Cyteviao" tells a reader nothing, and the comment above the ternary calls that value "the project total". Renaming it to `sumCostoGastoFijoProyecto` makes the code match the comment and the fallback rule. The name is unclear in origin, so I won't speculate about it. I'll just align it with the domain vocabulary, which is Spanish like most of the identifiers around it.

I considered going further, for example pulling the duplicated sum and ternary into a shared helper, since both branches are near copies. That would change structure and widen review for a naming fix, so I keep this to a rename of the local in both places. The locals are scoped per branch, so there is no collision. Related files get the same treatment in step: `InversionCyteviao` becomes `InversionProyecto` on the results-states object, and `cyteviaionTotal` and `estadosFinancierosCyteviaado` become `projectionTotal` and `estadosFinancierosProyectado`. The property rename affects the DTO and anything that serializes or reads it, so serialized names and consumers still need a look.

No logic moves. The null checks, the 0 default and the `Periodo1`-only summation all stay as they are. An existing or new test should pin the fallback rule. With a scenario list whose periods are 100 and 50, the chosen total should be 150 even if the project sums to 200. With the scenario's list null, the project sum should be used. A test should check both branches and confirm the results match before and after the rename.